When a tween source with several tweeners is played on an object, the caller's completion callback fires as soon as the first copied tween finishes, while others may still be running. It should fire once, only after every tween from that source has finished.

In TweenManager, each tweener from the source is copied onto the target, and each copy gets an on-finished handler. Today that handler calls onFinished as soon as any copy finishes. The isCallbackFinished flag stops it from being called twice. So with several tweeners, the first one to end wins, and the caller acts while the rest are still enabled. A panel zoom-fade-out could be hidden or destroyed in mid-fade. I keep the once-only guard and add the requirement that count + 1 >= tweeners.Length before calling. How and where count is advanced still needs a look, so that it really reflects finished copies and does not overshoot. I prefer this to chaining on only the longest tween, because durations and delays can change.

The test should play TWEEN_PANEL_ZOOM_FADE_OUT on a GameObject with a UIPanel and wait for the callback. It should then step one more frame to catch any late repeat call. It asserts that the callback ran exactly once and that no UITweener on the panel was still enabled at the moment it ran.